In the external-client alarm processing strategy, the private helper that casts incoming alarm event arguments to ExternalClientAlarmEventArgs is named as if it dealt with channel alarm arguments. Readers reasonably assume it handles channel events, which makes the strategy harder to follow. This is especially confusing next to sibling strategies that do deal with channels. The helper should carry a name that says which argument type it actually returns. Behaviour must not change: the same events are matched, the same channels targeted and the same additional info produced.

This strategy has three overrides: GetSameSourceEvents, GetTargetChannelsFromRules and GetAdditionalInfo. Each starts by calling a private static helper, GetChannelAlarmEventArgs, which casts the incoming AlarmEventArgs to ExternalClientAlarmEventArgs with `as` and checks the result for null. The helper's return type and its XML doc comment both say ExternalClientAlarmEventArgs. Only the name talks about channels. The name probably points at a channel-based strategy, and it misleads anyone reading the external-client code. GetTargetChannelsFromRules makes it worse, because there the word "channel" already means something real: the target channels resolved from the AlarmExternalRule found by AlarmRuleGuid.

I'm renaming the method to GetExternalClientAlarmEventArgs so the name matches what it returns. I considered moving a single generic cast helper into the base strategy instead. That would reach into other strategies and change more than a naming fix calls for. A rename of a private static method keeps the effect inside this one class: the declaration and its three call sites change, and nothing else can bind to it. The body stays as it is. That means the `as` cast, the null check and whatever the null branch does, plus the Russian doc comment, which already describes the right type. The same tidy-up touches other files: in the alarm rules view model, the AlarmEvent handler gets a name that matches its event, and a local array of log arguments is renamed. Other files I'm not editing may still use the old naming pattern and are worth a look.

There is no behavioural edge case to guard, so no new test is needed beyond a clean build. If there are existing tests for this strategy, they should still show three things. Same-source lookup returns only External events whose AdditionalInfo equals Source. Target channels come from the rule matched by AlarmRuleGuid. Additional info equals Source.